When a pony is spawned at a named spawn point, it takes the spawn point's depth along with its position. That can put it at the wrong z, so it draws wrongly or ends up off the intended layer. The pony should take the spawn point's x and y but keep the depth it was asked to spawn at.

Right now SpawnPony instantiates the prefab at getSpawnPoint(spawnPointName, position) whenever atSpawnPoint is true, so the whole Vector3 comes from the spawn point. In a 2D-style scene the z of a spawn point marker is probably arbitrary, set by whoever placed it. The caller's position, though, carries the depth ponies are meant to sit at. So the pony inherits a z nobody meant for it. I'll resolve the point first, then build the instantiation position from point.x and point.y plus position.z. When atSpawnPoint is false, point equals position, so nothing changes there. When getSpawnPoint falls back to position, nothing changes either.

I prefer this to adjusting inside getSpawnPoint, since other callers may rely on it returning the full transform position; that still needs a look. A test should spawn at a spawn point whose z differs from the passed position. It should then assert that the pony keeps the spawn point's x and y while taking the passed position's z.